Each function version of the setup SDK builds its DeleteLanguageData request from its own per-version message library. That leaves the request message type split across 1.3, 2.1, 4.2, 4.8, 5.3 and 5.6. All versions should instead build this request from the single shared message library that the setup sequence drives. The version sent to the device should come from the device communication setting. This keeps conversion and sending consistent across versions and stops a mix of near-identical message types from reaching the sequence.

In the V2_1 converter, ToReqMessage currently declares and creates a MessageSetup2_1Library AppReqExtDeleteLanguageData. It copies only SpecifiedLanguage from ReqDeleteLanguageData through CopyValue.CopyTo with the ParameterTable mapping. The sibling converters follow the same pattern, each tied to its own library. The new V5_2 Sequence is being written to drive one library, MessageSetup5_2Library, and takes the function version from the device communication setting. A V2_1-typed message would therefore no longer fit what the sequence sends.

Wrapping or translating the per-version message would add code for no gain, since the field table is identical. The simplest fix is to retarget the return type and the constructed object to the MessageSetup5_2Library type and keep the mapping and the CopyTo call unchanged. CopyValue resolves the path strings by property name, so the 5_2 AppReqExtDeleteLanguageData must still expose SpecifiedLanguage with the same name. I still need to check that. Every caller of V2_1 ToReqMessage also needs a look, because they probably expect the old type. Any project references to MessageSetup2_1Library may become unused. A test should convert a request with a specified language and check that the result is the 5_2 type with SpecifiedLanguage copied and nothing else set.